The map editor's undo has no automated coverage for resource deposits. The case to cover: a user picks a natural resource in the asset picker, places it on a hex as a deposit, clears that hex with the remove tool, and presses Z. The deposit of the same resource should come back. Without a test, a regression in undo for removed deposits could ship unnoticed. We want an end-to-end test that drives the editor the way a user does and fails if undo loses the deposit.

The test file already drives the game through its real entry points. Tests open forms with Terminal.Shell.RunCommand, advance with Player.Frame, press buttons through a Click helper, and always finish in a finally block that calls BackToMenu. I add one more test in that style so it covers the same path a user takes, instead of calling map-editing methods directly. It opens the MapEditor, types a 5 by 5 size into InputX and InputY, creates the map, and sets the brush slider to 1 so each click touches only one hex. It then picks a hex from editor.Map.Coords.

For the resource I take the first item in GameData.Items that belongs to the NaturalResources item group. I don't hard-code a name, so the test keeps working if the data changes. I click ResourceButton, then click that item's view in the UISelectAssetForm asset group, then send OnEditorCoordLeftClick to the hex. A small local helper casts the hex's Location to Deposit and reads ResourceItem. The first check is that the placed deposit holds the chosen resource, which proves placement happened at all. Next I use RemoveToolButton on the same hex and check that Location is null.

Finally I send KeyCode.Z through InputManager.OnKeyPress and check again with Assert.Same. Assert.Same, not a null check, matters here: undo must restore the same resource item, not just some location or an empty deposit. This code only adds a test. If it fails, the fix probably belongs in the editor's undo for removals, and that code still needs a look.